The installer host passes its own assembly location to the install context through the same prefix-stripping meant for command-line arguments. The computed path should reach the installer exactly as built, with only user-supplied arguments normalized for Mono and .NET.

Right now contextArgs filters out "/u", appends "/assemblypath=" plus the assembly location, and only then runs TrimStart("/"c, "-"c) over everything. The leading-slash stripping exists because Mono's InstallContext wants each argument without its "/", while .NET accepts either form. The output is correct today: TrimStart stops at the "a" of "assemblypath", so a Unix path beginning with "/" after the "=" is untouched. Still, it is odd to build an argument with a slash only to strip it again, and it ties the path to normalization meant for user input.

I will apply Select with TrimStart to the user arguments only, then Concat "assemblypath=" plus assemblyPath with no slash. User arguments still come first and the assembly path last, so any later duplicate key resolves as before. A test should show that "/foo" and "-foo" still arrive as "foo", and that the assembly path, including a Unix path starting with "/", reaches InstallContext unchanged.